The own-run migration path is tested twice: once against a fake hub whose progress numbers are hand-fed, and once end to end against the stub server, where the hub reports real progress. Keep a single test of that path, the realistic one, so it still checks completion time and lockout release.

Today the fake hub in the coordinator tests exposes `Progress`, which raises `OnProgress` with made-up counts like 2 of 3. Its only caller is the own-run coordinator test. That test asserts the phase moves through Converting and ServerImporting, that `CompletedAt` is set, and that the lockout sequence goes from (true, true) to (false, true, true). The stub-server test in `ApiStubClientTests` already drives a real run and reads progress from the hub, but it only checks `IsLockedOut` is false at the end. So I move the `CompletedAt` check and the full `LockoutChanged` sequence into the stub test, and drop the fake-hub own-run test.

Once that test is gone, nothing in the fake subscribes to progress or raises it. I turn `OnProgress` into an empty add/remove event, as `OnCancelled` already is, and delete `Progress`. The fake still has to satisfy `IMigrationHubClient`, and `Started` and `Completed` stay, because the other-user lockout test uses them.